The boss test for Mr Been's selfie level can't play the fight to the end from the map's own level data. The gameplay scene has no in-game target block, so the boss target, the score target and the other targets have no views. The boss attack animations have nothing to load. The level's first star also seems out of reach of the few trips that kill him. I want trips to wear his life down and his powers to fire on his turns. His death should end the level as passed, leading to the passed panel, his selfie panel and the shooter.

The scene builder already gives each map level its data in LevelsSettings. A selfie's boss gets the character, the defeat-boss goal, 1000 energy and FREEZE_ONE_NUME as his only power. The level itself has its attack and power placeholders and the BossPowersGO with its container prefab. What the level lacks is the block that shows the level's targets during play. The preplay panel has its ThirdTargetTypeInPreplay prefab, built by ThirdTargets, but the gameplay side has nothing. The attack-to-boss animation managers the game loads from resources are not registered either.

The test I want starts level 10 from its data and plays trips until the boss's life is gone. It then expects the current game event to be GP_GOAL_ACHIEVED. The comment on LevelsSettings says every level's goal is the parser's default, the score. So the boss's death alone probably won't pass the level if the star score is beyond what those trips make. I'll set ScoreStar1 to 100 on the mandatory settings of the selfie levels only, next to the boss fields. The other levels keep their ascending star scores, and I'll extend the comment so it says why.

For the in-game block I add a child TargetInGPManagerGO to the level with a TargetInGPManagerView. It gets the tag TargetBlock_PH, which is probably how the game finds it. I place it three box spacings up, out of the board's way. Its ScoreTargetGo is a prefab with an Animator and a ScoreTargetInGPView whose targetScoreText is a Text child. Its BossTargetGo holds a BossNameText child and a BossTargetInGpView. The third-target prefab for gameplay has the same slot layout and target prefabs as the preplay one. So rather than copy ThirdTargets, I make it generic over T constrained to ThirdTargetTypeInGpView. ThirdTargetTypeInPreplay presumably derives from it, since the preplay call must still compile.

Only the preplay view has SingleTargetDescription, so I set it behind a type test. Both views get a CollectEffectManagerGO prefab with a CollectAnimationManagerView, which the gameplay view probably needs when targets collect. The loop that builds the one-to-four slots stays as it is for both. For the attacks, I register "Boss/AttackToBossAnimationManager" and "Cage/AttackToCageAnimationManager" with Resources. Each gets an AttackToBossAnimationManagerView and an AttackToBossFeedbackHandlerView. I'm registering the cage path too, because the same view type probably serves it, and leaving it out would fail only on cage levels.

Outside this file, GeneralEvilCharacterAnimatorBijectorView.Init needs to grab the boss's position when it starts. The attack animations aim at him, and without that the position is probably unset when the first trip hits. The boss tests also change. The hand-built StartBossLevel helper with its armour arguments goes away, and one test drives the level from its data. The armour cases leave the job's description.

The test should check several things. A BossOffensiveView exists, and the boss model's initial life is 1000. Within twenty plays his current life reaches zero or below. I read his life directly, because IsDead starts his death clip. After running the player loop, the game event is GP_GOAL_ACHIEVED. The boss-attack signal has fired at least once, and every attack carries FREEZE_ONE_NUME. After his death clip, Next on the passed panel should show his selfie panel, and its button should lead to the shooter.